Chart017 tests check the main price renderer's drawing type through a member that no longer matches what the renderer exposes, so they probably stop building. Switching to Line from the style menu and the style combo should still be verified.

Two tests in this file check `chart.MainPriceRenderer.DrawingType` after switching to Line. One switches through the ChartStyle action item. The other sets the style combo's `SelectedIndex` and pumps `Application.DoEvents`. The renderer's current drawing type is read through `dhv` elsewhere, though that name is unclear. The other chart tests, the snapping check, the info preview and `CycleDrawingType` all move to `dhv` as well.

I could add a `DrawingType` alias on the renderer so the tests stay as they are. That would leave two ways to read one value, and the thin getters like `GetDrawingType`, `GetSeparateScale` and `GetDataCache` are being dropped for the same reason. So I point the asserts at `dhv` and leave the expected values alone.

The assertions should still show that `dhv` reports Line right after the click. For the combo, it should report Line once events have been pumped. That way a style change is still proven to reach the renderer, not just the settings.